The licence service no longer builds. It calls activation helpers by short names that nothing defines any more, such as axw, axr, axt and axs. It reaches the controller's owning context through a cmp member that is gone. It also refers to a location restriction setting on a base type that the project no longer provides. Setup, activation and the SMTP and acknowledgement-URL configuration all go through this service, so none of them can be used. The service should compile again against the current framework, and every public method should keep its signature and behave as it did.

Each shared method in LicenceService builds a LanroRexApplication for the "default" profile and hands it on. The four profile methods pass it to ActivationChecker members called axw, axr, axt and axs. The setting readers and writers pass controller.cmp into WorkflowPreferences, DataPersister and SecUserList. ReadSmtpSettings and ReadAckUrl also pass teSystemDataObjectBase.locationRestrictions.GlobalOnlyOrSpecificLocation to DataPersister. The cryptic member names, the cmp member and that enum no longer resolve, so the whole class fails to compile.

ActivationChecker now has readable shared members that take the application: IsActivated, ActivateOnline, GetRequestKey and ApplyActivationKey. They take an AccessRules, and LanroRexApplication probably is one, though that needs a look. Matching the old calls to the new names follows from their signatures. ValidateDefaultProfile passes only the controller and returns a Boolean, so it goes with IsActivated. TryGetDefaultProfileMessage takes a ByRef message and returns a Boolean, so it goes with ActivateOnline. GetDefaultProfileValue returns a String, so it goes with GetRequestKey. SetDefaultProfileValue passes a message and one more string, so it goes with ApplyActivationKey. I keep each wrapper a plain pass-through: the ByRef messages travel through unchanged and the return value is handed back as it is. The parameter name requireProduct on SetDefaultProfileValue no longer matches the callee's parameter name, activationKey. I leave the public parameter name alone so nothing that calls it by name breaks.

For cmp, the replacement is Owner. Other code in the project reads the owning context through an Owner property, for example on DataNode. The controller probably exposes the same property, and that needs confirming before I build. I could add a cmp alias to the controller instead, but that keeps an unclear name alive. A straight rename in the seven places that use it is smaller and clearer.

The location restriction is the awkward part. The options are to drop the argument, change the DataPersister constructor, or provide the type the call names. Dropping or reshaping the argument would touch DataPersister and any other caller of it. The smallest fix is a small Friend class teSystemDataObjectBase with a nested Friend enum, locationRestrictions, holding GlobalOnlyOrSpecificLocation as 0. That lets both call sites compile unchanged. Its value has to be whatever DataPersister's parameter expects. I still need to check that the parameter's type matches this enum and is not some other declaration with the same name, or the calls will not bind. I also need to check that no other file already declares teSystemDataObjectBase, or the two declarations will clash. Its summary comment should describe the location restriction accurately.

Nothing else in the class should move. The guest-user filtering in ReadSmtpSettings stays as it is, and so do the return-field lists and the preference getters in ReadConfigSettings and GetDefaultDatabaseName. I should also search the project for any other callers of the old ActivationChecker names or of cmp, since they would break in the same way.

A test should first pin down that the project builds. Beyond that, each of the four profile wrappers should return exactly what its ActivationChecker counterpart returns and carry the message out through the ByRef argument. ReadSmtpSettings and ReadAckUrl should still save their values through a DataPersister built with the controller's owner and the GlobalOnlyOrSpecificLocation restriction. Reading the values back through ReadConfigSettings should return what was written.